The NPC script spawns an object near the NPC in three places: when all level enemies are defeated, when a given enemy count is reached, and when this enemy is killed. Each spawn declares a GameObject variable on one line and assigns it on the next. This is noise. The spawns should read as single declarations, with no change in behaviour, as part of a wider tidy-up of small warnings and clutter across the scripts.

In each of the three branches of NPCScript that handle instantiateAfter, the code declares GameObject g, then assigns Instantiate(instantiateObject[i].gameObject) to it. After that it sets the position 0.1f above the NPC and calls SetActive(true). Splitting the declaration from the assignment does nothing. I will fold each one into a single initialized declaration. The three blocks stay separate, and so do the conditions that guard them: enemiesDefeated == levelEnemies, enemiesDefeated == numberOfEnemies1[i], and the ThisEnemyKilled branch. Merging them into a helper would be a bigger refactor than this cleanup pass calls for.

The existing comments about kill-count timing say the count may already be updated, or may never match. Those comments describe issues this edit does not address, so I leave that logic alone. The same pass touches other scripts for similar reasons: unused fields and locals, redundant parentheses and a redundant cast, and a doubled transform.parent hop. None of this changes behaviour, so no new test is needed. A quick play-through to confirm that objects still spawn at the same offset is enough.